In GetFileSignature, the local FileInfo variable is named "image", but the method signs any file, not just images. The misleading name makes the helper harder to read. Rename it to describe what it actually holds, and leave the method's behaviour exactly as it is.

GetFileSignature builds a FileInfo for the path. If the file exists, it returns the length and the UTC write ticks joined by a colon. Otherwise it returns "missing". The doc comment already describes it as working on any file. The local is still called "image", though, which suggests the helper is only meant for pictures and could mislead someone reusing it. I'll rename the local to "info", matching the type it holds, and keep everything else the same: the Exists check, the Length, the LastWriteTimeUtc.Ticks and the "missing" fallback.

The variable is local to a one-line method, so nothing outside it changes. There is no reason to rename the method or touch its callers. Existing tests should cover the behaviour: a real file gives "length:ticks", a nonexistent path gives "missing", and two calls on an unchanged file return equal signatures.